The device line's send queue and its line-health behaviour have no tests today, so a regression in either would go unnoticed. I want coverage of four things. Queued text reaches the device in order, with its embedded pause honoured. A relay command sent during a scan and left unanswered is sent again exactly once, and not after the relay answers. A sensor missing from a scan is dropped and published as off. A quiet line gets the watchdog string, and a line silent long enough is reopened, with its sensors reset. These are the behaviours a house relies on.

The text that `CommPort.TemperatureSend` takes appears to be split on Chr(0). A Chr(2) inside the text seems to mark a pause before what follows, and a Chr(1) in a relay command probably marks something the device must answer. I infer this from how the device behaves, so the first test should check behaviour from the device's side and not the encoding itself. For "AAA", "BBB" with a pause, and "CCC", I expect the device to receive exactly "AAABBBCCC". I time how long after "AAABBB" the "CCC" arrives and require a gap of 1300 to 4000 ms. The range is wide enough to absorb timer jitter on a loaded test machine.

The resend case is the subtle one. The device announces "Reading Sensors...", and I wait a while so a scan is in progress. Then I clear what was received and queue "RLY03" with the answer marker and " ON". Once "RLY03" arrives, the device sends only a temperature line and no relay line. The program should treat this as unanswered and send the command a second time, so I wait up to 15 seconds for "RLY03 ONRLY03 ON". Next the device answers with a Relay line. `Common.gTemp05AckNeeded` must then drop, and during a further three seconds nothing more may be sent. That pins the behaviour to one resend and proves the answer stops it.

The second test starts with scan bookkeeping. After "Reading Sensors...", one temperature line, and two more scan headers with no reading in between, 00000000000XA110 has missed a full scan. Its `isOn(0)` must turn false, and the latest hub message for its Temperature endpoint must contain "State=OFF". For the watchdog I set `Common.WDTString` to "W" and shrink `Timer1.Interval` to 200, then wait for "W" to reach the device. Afterwards I put the interval back to 60000 and the string back to empty inside a Finally block. The fixture is shared by the "Program" collection, so a leaked short timer would spray watchdog characters into every later test.

For the reopen, I first make the sensor present again with a fresh reading. Then I backdate `Common.dTimeLastDataReceived` by ten minutes and drop `ConnectionMonitorTimer.Interval` to 300. Success means the fake device now holds a different TcpClient than before and `Common.Temp05CommPortOpened` is true. It also means the sensor's `Present` flag has been cleared, since a reopened line should not trust stale presence. That interval is restored in a Finally block as well.

Both tests lean on the shared `WaitFor` helper and the fake device's `Clear`, `Send` and `Received`, and the second also on its `Client`. I should check that `Client` reflects the newest accepted connection, because otherwise the reopen assertion proves nothing. The fixed sleeps lengthen the run, but the negative checks need them: there is no event to wait for when the point is that nothing more arrives.